The crew manager in the Highrise namespace no longer builds against the current shared libraries. The logging helper it calls has been replaced, crew objects no longer expose their id through the old object-id wrapper, and the member count property has been renamed. The file needs to follow those moves so the project compiles again. Crew updates, joins, join analytics and profile-change tracking must keep keying crews and users by the same id strings as before. Every warning, error and debug message must still go out at its current level with the same text.

This file talks to crews through the shared client and model types, and it leans on three things that have changed underneath it. First, it logs through `OLog.Warning`, `OLog.Error` and `OLog.Debug`. Those calls cover missing SVG files, the skipped flag loading in the Linux editor, missing pattern and emblem SVGs, native image disposal, and failed join, quit and disband calls. Second, it reads crew and user ids as `ObjectId.JammedString`. Third, it reads `crew.MemberCount` when it fills the join analytics. Since only this file is being edited, I assume the new names already exist elsewhere: logging now goes through `Peltabex.Log`, the models expose a plain `Id` string, and the count is `MembersCount`. Before I trust that, I'll confirm in the project that `Peltabex.Log` has `Warning`, `Error` and `Debug` with the same single-string form.

The logging fix is a straight rename. Each call keeps its level and its interpolated message, so nothing a reader of the logs sees should change. I'm writing the fully qualified `Peltabex.Log` rather than adding a using directive or a local alias. That makes the dependency obvious at each call site and avoids clashing with any other `Log` symbol in scope.

The id change matters more, because these strings are dictionary keys. `_crewData` is keyed by crew id. `UpdateCrewData` takes a crew id from the server crew-update event. The join tracking checks `crewData.CrewUsers.ContainsKey(App.Session.Account.User.Id)` to decide whether this is a re-join. If `Id` did not give the same string the old jammed string gave, lookups would quietly miss. Re-joins would then be counted as first joins, and updates would open new entries instead of merging into existing ones. So I need to check that every place that fills `_crewData` and `CrewUsers` uses the same id source. Those places may be in this file or in code this file calls.

In `JoinCrewAsync` the old code already coalesced a null id to an empty string, and the comment there says so. I'm keeping `crewToJoin.Id ?? ""`. A crew that somehow has no id still sends a request with an empty id rather than the client throwing. If `Id` turns out to be non-nullable, the coalesce is harmless.

The same swap applies to the `CrewId` field of both `CrewJoinData` and `CrewChangeData`. Analytics should keep getting the same identifier, so the existing dashboards stay continuous. `CrewMembers` takes `MembersCount`, and I expect that to be the same value under a new name. The update handler still returns early when `evt.Message.Crew` is null, and I'm leaving that alone.

For tests, the main thing to pin down is the join tracking. Seed `_crewData` with a crew whose `CrewUsers` contains the session user's `Id`, attempt a join, and assert that no `CrewJoinData` event is sent. With an empty `CrewUsers`, assert that one event is sent with the expected `CrewId`, `CrewName`, `CrewLocked` and `CrewMembers`. A test that raises a crew-update event should show `_crewData` updated under `crew.Id`. Another should show `JoinCrewAsync` sending `""` when the id is null. Finally, a failed join, quit or disband response should still produce an error log and the same failure return value as before.